Several module language-refresh and lookup routines assign a value to a local variable only to use it once on the next line. That adds noise to code that is otherwise plain. Tidy these spots so each reads as a single expression, keeping behaviour exactly as it is.

In this module's language-change routine, the loops over flowLayoutPanel3 and flowLayoutPanel6 each cast a child control to ILanguageChangeAble into a local named item. The next line then calls ChangeLanguage on it through a null-conditional. The local has no other use. I am folding the cast straight into the null-conditional call. Controls that do not implement the interface still yield null and are skipped, so behaviour is the same. The loop bounds and the tab text assignments stay as they are.

The same one-shot-local pattern shows up in sibling modules, and I am tidying those in the same pass: the gb_Sys loop, the hex byte conversion, GetCallTypeString, the ItemChecked tag cast, and the RevertChannel assignment. Inlining (uc_RevertChannel.Value as ChannelData).Index keeps the current behaviour of throwing if the cast fails. This is a pure refactor, so a test only needs to confirm that every ILanguageChangeAble control in both panels still gets its labels after a language switch.